When I edit the info text of a saved view from the Views panel, the saved view gets corrupted. Its camera position and its set of visible objects are replaced by whatever is on screen at that moment, for example the All Galaxies view. Editing a view's description should change only the description. The saved camera, target, selection and objects must stay as they were.

The info panel's save path reads the view's settings with ReadFromFile, replaces infoStr with the field text, and calls WriteToFile. WriteToFile always fills in cameraX/Y/Z, the up vector, the target position, selectedDSO and savedDSOs from the live OurGalaxy camera and from the visible DSOs in Database. So any info edit overwrites the view with the current scene. I don't want to rebuild values from scratch or copy fields around in the info panel. Instead I'll give WriteToFile a fromScreen parameter that defaults to true, so the existing callers that mean "save what's on screen" keep behaving as before. ViewsInfoScript passes false, which keeps the values that were just read from the file.

The test needs to reproduce the real failure. I'll open All Galaxies first, then edit the saved view's info and go Back. After that I'll load the saved row and show it, then reopen its info and show that too. The loaded view should still have 22 particles, the Deneb quick-info label and its original camera coordinates, not the All Galaxies ones. The second show should confirm the new text was actually stored.